The product register page decides who may use it through the older adminLevel role names (sys_admin, org_admin, org_user, org_subuser, dlr_admin). The other pages being aligned now (quotation list, product edit, pattern register and list) are moving to the common competence naming: ippan, shonin, kanri, dairiKanri, dairiShinsei. This page should use the same names so that roles mean the same thing everywhere. The rule itself must stay as it is: only the two management roles may pass, and only when the organisation's product master flag is "1". The logging calls should also match the style of the rest of the page.

Today the page-load check parses dc_loginADM(ADM.iCompetence) and compares it against clsCommon.adminLevel members. sys_admin, org_admin and dlr_admin set blnNotCompetence to True outright. org_user and org_subuser are refused only when dc_loginOGM(OGM.iProductMasterFlg) is not "1". A later check applies the flag rule to every level. The pages changing alongside this one (Quotation_List, Product_Edit, PTM_Register, PTM_List) each used their own enum, such as adminLevel, ADMCompetence or ADM.Competence, and all now compare against clsCommon.iCompetence. This page is one of the stragglers.

I keep the Select's structure and the grouping of cases, and only swap the constants. The same mapping is used on the quotation page: ippan, shonin and dairiShinsei are refused, while kanri and dairiKanri are gated on the flag. I considered adding another mapping table, or keeping adminLevel beside the new names, and rejected both. That would keep two vocabularies for the same stored integer, which is exactly what this cleanup is meant to remove. One thing still needs checking before I rely on it: whether each iCompetence member has the same integer as the adminLevel member it replaces. If any differs, this page's access rule shifts silently for stored competence values. I also fix the leading comment so it names the new roles. The flag-based check after the Select is untouched.

In register_MainProc, the debug logging of sOrgaID, sProductCode, sName, lPrintSide and Edit_Mode, the key-null error log, and the later Edit_Mode debug all use Me.clsLog. The method's very first call already uses plain clsLog.Debug, so dropping the Me. qualifier changes nothing at run time. It only makes the page consistent with itself and with Quotation_List. The key-null check still exits with RegFlg False, and any Edit_Mode other than "I" or "U" still rolls back.

For tests, I want a table that covers each iCompetence value against a product master flag of "1" and not "1". ippan, shonin and dairiShinsei must be refused either way. kanri and dairiKanri must pass only with "1". A competence value outside the enum matches no case in the Select, so it falls through to the later flag check, and a test should pin down that behaviour. The suite should also assert that the quotation and product edit pages give the same verdicts for the same inputs, since the point of the change is that they now agree.